The connection status values reported by the websocket client have inconsistent, unclear names: mixed casing styles, vague terms like "auth fail" and "bad password", and "admin" where the app means a moderator. We want clear, uniform status names so handlers read correctly, with no change in behaviour.

In this view's status handler, AuthFail and AuthenticationFailed share one branch that starts an async block on the main thread. AdminApprovalRequired pushes an ELSApprovalWaitPage on the main thread. The enum members are being renamed: AuthFail becomes InvalidAccessCode, AdminApprovalRequired becomes ModeratorApprovalRequired, BadPassword becomes InvalidPassword, and WSC_OPENING and WSC_TIMED_OUT become Connecting and Timeout. Once the old names are gone, every switch or pattern that uses them stops compiling. So here I only swap the case labels. The branch bodies and the shared fall-through with AuthenticationFailed stay exactly as they are.

I could keep the old names as obsolete aliases so callers move over slowly. That would leave two names for one status, which is the confusion this rename is meant to end, so I rename outright. Other users need the same update, for example ELSRolePage's password check and the handler that ignores opening and timed-out states. That handler still has a NEEDS_LOGIN case under a moderator-approval comment, which probably needs a look. A test should confirm that each status still leads to the same navigation as before, especially the approval wait page.